Several test classes each keep their own copy of the sample book's path and their own loop that copies the book into the test folder. Tests that need the book or a copy of it should share one definition, so the path and the copy logic stay consistent and are easier to maintain.

In this living-page test class, a static Book property points at streamingAssetsPath plus "/ePub". CopyOfBook(Action<string>) copies every file under it into Temp/ePub, builds each target path by substring, runs the edit on the OEBPS folder and returns the copy. EpubTests (CopyBook), ReaderTests, RecorderImprintTests and the J33 tests each repeat the Book property, a copy loop, or both. In EpubTests the loop uses Path.GetRelativePath rather than a substring. Since all of these derive from Frames, I am moving a protected static Book and a protected CopyOfBook(string name) into Frames. That helper copies into Temp under the given name and returns the folder.

Here I drop the local Book and reduce CopyOfBook(Action<string>) to a call of CopyOfBook("ePub") followed by the edit. The copy stays in Temp/ePub, so the paths the edit sees are probably unchanged. The overloads differ by parameter type, so the calls resolve cleanly. The existing tests that edit a copy should keep passing. They are what pins down that the shared copy still contains the full tree, including subfolders such as OEBPS/anim.